Effects spawned by the effect manager appear at the top level of the scene hierarchy, apart from the battle world. Arena objects like the ground marks and sub cameras now sit under a shared world root. Effects should sit there too, so the world stays grouped.

Right now AddEffect either loads the prefab from "Effects/" plus the effect id and instantiates it, or creates an empty GameObject when the prefab is missing. It renames the object and never gives it a parent, so every effect becomes a scene root. The new arena controllers take a worldRoot in Initialize and parent their objects to it. Effects should follow the same rule, so anything that acts on the world root probably also reaches effects. That includes moving, hiding or tearing down the world.

I'll pass the root Transform into EffectManager through a constructor, keep it in m_root, and set obj.transform.parent = m_root right after naming the object. This gives AddEffect one fixed root and saves each caller from passing a parent. A plain assignment to parent keeps the world position, the same as before, unlike SetParentAndReset, which resets the local transform. If root is null, effects stay at the top level as today. Every place that constructs EffectManager now needs the root, and those call sites need checking. A test should check that both the loaded-prefab case and the empty-GameObject fallback end up as children of the root.